The top covenant (ascension) level is written as a hard-coded 10 in many separate checks: win and run stat tracking, achievements, random-random-random and credits logic, and the UI badges. Changing the cap risks leaving some checks behind. These checks should all follow one authoritative maximum so they stay consistent.

In SaveManager, the win path increments Covenant10Wins and the run path increments Covenant10Runs when ActiveSaveData.GetAscensionLevel() equals the literal 10. The same literal appears elsewhere. GameStateManager's random-random-random checks use it, and so does the credits condition, which is a >= check. It also appears in AchievementManager's max-class check, DifficultyTierRankUI, SubclanVictoryItem, and MetagameSaveData.Cheat_UnlockAllClasses. I'm pointing all of them at a single MetagameSaveData.MAX_ASCENSION_LEVEL constant. MetagameSaveData already owns maxAscensionLevel, so it is the natural home for the cap.

I keep each comparison operator exactly as it is today: == in the stat and random-random-random checks, >= in the UI, achievements and credits checks. Only the literal changes, so behavior is identical while the constant is 10. The stat enum names Covenant10Wins and Covenant10Runs still carry the number. I leave them alone because renaming them probably affects saved stats. A test should confirm that a win at max level bumps Covenant10Wins and that a win one level below it does not.